The world tests for SkyLand_07 keep their setup helpers to themselves: starting a new story game in the stage, looking up a stage object's component by name, and playing an input script up to a frame. Issue 12 needs a second test class, for sound and the object pools, that runs in the same stage with the same scripted input. Copying those helpers into it would leave two versions to drift apart. The world tests and the new sound and pool tests should use one shared setup, and the world tests should behave exactly as they do now.

Today WorldTests derives from GameTest and holds private copies of everything tied to the stage. It has a World constant aliasing WorldStage.Name. StartInWorld boots GameWorld with that first stage, calls NewGame and waits for the scene and game mode. Part<T> finds a child of Scenes.CurrentSceneRoot by name. PlayUntil takes the script events after Engine.Frame up to the target frame, plays them, and runs the remaining frames after the last one. The sound and pool tests for issue 12 need World, StartInWorld and PlayUntil unchanged.

I'll move them into an abstract WorldTest base that derives from GameTest, with the constant and methods protected instead of private. WorldTests and the new SoundAndPoolTests both inherit from it. A static helper class would also work. A base class keeps the call sites unqualified and keeps World, StartInWorld, Part and PlayUntil reading as they do now, and the tests already rely on inheriting from GameTest for NewGame, WaitFor and InScene. The bodies move over verbatim. Helpers that only WorldTests uses stay private in WorldTests: Hit, the door, machine and blocker lookups. Those lookups still call Part<T> and Find, which they now inherit. The using directives for System.Linq and List probably become unneeded in WorldTests, but that needs a check against the remaining tests before I drop them.

The same issue touches FmodSfxPool and BGMManager. The STOPPED callback will only return an instance that is still in use and stopped. BGMManager will release the death snapshot on quit. The new tests pin both down. One borrows, returns by hand and borrows twice, expecting distinct handles. The other follows a scripted sound run through pause, title and quit.